The small input dialogs (new text, symbol value, reference number, pin swap, net name, add lines to symbol and others) each rebuild the same frame, labelled text rows and OK/Cancel buttons by hand. This makes them tedious to change and easy to let drift apart. They should share one common setup, with no visible change in layout or behaviour.

Right now Form2 derives directly from Form. Its constructor sets FormBorderStyle to FixedDialog, turns off maximize and minimize, centres on the parent and sizes the client area to 420 by 90. It adds a "Text:" label at 10,15 and places textBox1 at 200,12 with width 210. It also adds OK and Cancel buttons at 250,55 and 335,55, which set the public dr field to 1 or 0 and close the form, and it wires AcceptButton and CancelButton. Form7, Form12, Form13, Form14 and Form15 repeat this almost line for line, changing the labels, the number of rows, the offsets and the widths, with Form13 also adding a checkbox and Form7 and Form13 also setting ActiveControl.

I'll move all of that into a shared Dialog base class with helpers for the frame, a label-plus-textbox row and the button pair. I'll then have each form call them with its own numbers. Because callers read dr, the field has to live on Dialog, still public, with the same 1 and 0 meaning. Any Form-specific code that callers use probably needs a check. Form13's checkbox can stay inline. A test should show that each dialog keeps its size and control positions, that Enter and Escape still act as OK and Cancel, and that dr comes out as before.